The MySQL connection settings (server, user, password and port) are hard-coded in the service, so pointing the report at a different database means editing and rebuilding the code, and the credentials live in source. They should come from the application's configuration.

Today the parameterless `MySqlService` constructor fills a `MySqlConnectionStringBuilder` with a literal server, user ID, password and port of 33066. It then sets the character set to utf8 and creates a `MySqlConnection` from the result. None of this can vary per environment. I want the constructor to take an `IConfiguration` and read those four values from a `MySql` section. Port is numeric, so I read it with `GetValue<uint>` and let the three strings come straight from the indexer. The character set stays fixed because it is not environment-specific.

The signature changes, so anything that does `new MySqlService()` probably needs updating or has to resolve the service through DI. Each config source also needs the `MySql` keys. A missing key quietly yields null strings or port 0 rather than failing. A test should check that configured values reach the builder's Server, UserID, Password and Port.